The MySQL schema compare names object kinds with several spellings, and some of them land on the wrong kind. The DATABASE spellings (DATABASE, DataBase, SO_DATABASE, otDatabase) are treated as the Database kind, but a MySQL database is the schema that holds the tables, views, routines and triggers. The dbRoutine spelling is its own kind instead of a procedure, and otUDF is folded into Function. Each of these spellings should map to the kind it means in MySQL, so that a database-to-database compare sorts its objects correctly. In particular, procedures should show up under Procedures.

The kind enum ends with a block of aliases that give other spellings, from the MySQL model and the UI, for the named kinds. Today DATABASE, DataBase, DB, SO_DATABASE and otDatabase all equal Database. dbRoutine is a member of its own in the "no enum above names" tail, with otRoutine aliased to it. otUDF equals Function. So a MySQL object reported as a database is handled as a server-level Database node, not as the schema that contains everything. A routine spelled dbRoutine has no tie to Procedure, so it probably misses the Procedures grouping the compare expects.

My plan is to remap the four DATABASE spellings to Schema, with a comment saying that a MySQL database is the schema of its objects. DB stays on Database, so one name for the server-level kind remains. dbRoutine becomes an alias of Procedure. otRoutine and otUDF become distinct tail kinds, because they no longer have a sensible named target. I am changing the aliases rather than the code that reads them, because every consumer already goes through these names.

There are edge cases to check. In C#, an implicit member after an alias takes the alias's value plus one. Putting the DATABASE aliases right before BindRuleConstraint therefore changes BindRuleConstraint's value and the values of the members after it. I need to confirm these don't collide with real kinds that follow Schema, and move the line if they do. Any switch that has cases for both Schema and DATABASE, or both Procedure and dbRoutine, becomes a duplicate-case error. Code that relied on otUDF equalling Function, or on Enum.Parse/ToString of these names, needs a look, and so does any persisted numeric kind. A test should pin down that parsing "DATABASE" gives Schema, that dbRoutine equals Procedure, and that otUDF differs from Function. An end-to-end compare of two MariaDB databases should group p_common under Procedures and report the table, view, procedure and trigger statuses correctly.